The process monitor reports wrong CPU figures for processes that share a name. When several instances run, such as multiple "svchost" or browser processes, each can show a sibling's CPU usage instead of its own, so the sorted list of heaviest processes is unreliable. Each process's CPU reading should belong to that exact process, matched by its ID. The helpers also leave Process objects and WMI results undisposed after collecting metrics. In a long-running agent those handles should be released promptly so native resources don't pile up.

Right now GetProcessCpuUsage builds its "% Processor Time" counter from process.ProcessName alone. Windows names the Process category instances "svchost", "svchost#1" and so on, so a bare name always resolves to the first instance. Every same-named process then gets that instance's reading. The existing comment already admits this. The fix is to find the instance that really belongs to the process. I filter the category's instance names down to the exact name or the name followed by "#", then open a read-only "ID Process" counter on each candidate and take the one whose RawValue equals process.Id. I prefer this over building "name#N" from the process's position in GetProcessesByName, because that position has no guaranteed relation to the counter's index.

There are edge cases. If the process exits between enumeration and lookup, or the instance list changes, First throws. It probably lands in the existing try/catch around each process in the collection loop, but I still need to check that. The StartsWith filter could also match an unrelated process whose name itself contains "#". The ID comparison rules that out, so it only costs one extra counter read. This lookup is slower than before because it opens a counter per candidate.

On disposal: after the parallel collection finishes, I dispose every Process in the processes array. In GetTotalPhysicalMemoryInMB I put the ManagementObjectCollection and each ManagementObject in using blocks, and the return value stays the same. The monitoring agent task handler also disposes proc after it adds each result. A test should start two processes with the same name, load one, and check that only that PID reports high CPU.